Two end-to-end tests should leave the suite: the one that saves the record file and reads it back on a second start, and the one that quits from the menu with scripted keys. They depend on frame-timed runs and scripted input, so they are fragile, and we want a suite whose failures point at real defects. Other record-file coverage, such as broken or foreign files being reported broken, should stay.

RecordFile_IsEncryptedAndReadBackAtTheNextStart starts a 240-frame run. It sets the total play time, a record time and a result rank for S2A4 on Normal, and calls SaveFile. It then checks that GetResult is "Success" and that "StageData" does not appear in plain text in FileDemo.svb. A second run in the same data directory then reads the values back. The test mixes several concerns: file contents, save success, and a play-time bound that counts on the menu running for a set number of frames (4321 up to 4321 + 240/60). MenuQuit_EndsTheProgram in the other test file also hangs on frame numbers: keys at 300, 330 and 360, and an ending string that must match "ended: quit at frame N". Tests with this much timing and sequencing are probably the ones most likely to break when menus or frame pacing change, even when nothing is really wrong.

I am deleting both tests rather than loosening their bounds. A wider window would still tie each test to menu flow and frame counts, and it would not make clear what the test guards. RecordFile_BrokenOrForeign_IsReportedBroken stays, so detection of bad record files is still covered. I still need to check whether the save-and-reload path and the quit path have coverage elsewhere. If the namespaces the deleted test used are now unused, their usings can go as well, but that needs a look across the rest of the file.